Opening a saved project that names a system preset makes the pump page load that preset while the project is still being read. Its values are written into the project over the saved ones. The saved values are then written back over them. Any value the preset sets that is not restored this way can be lost, and the project is changed just by being opened. The pump fields should show and keep exactly what was saved. The preset name should still show, even when it is no longer in the list. Picking a preset afterwards should work as it does today.

Today `systemPresetComboBox_SelectedIndexChanged` calls `loadPreset()` whenever the index is not -1 and neither units nor language are changing. During a project load it only skips recording the preset name. `loadProject` sets `m_bLoadingProject` and then sets `systemPresetComboBox.Text` to the stored name. If that name is in the list, the index changes and the preset's values are pushed into the pump fields, which write into the project. To undo that, `loadProject` first copies ten stored pump values into locals and writes them back at the end.

The cause is that a preset gets applied at all during loading. The copy-and-restore is a workaround that only holds as long as the snapshot covers everything a preset can touch. Anything outside those ten values is overwritten silently. The project is also modified in between, which is pointless work. It may matter for other listeners, but that still needs a look. Widening the snapshot would keep the fragility. I would rather not apply the preset during a load.

So I will add `!m_bLoadingProject` to the handler's main condition. While a project loads, neither `loadPreset()` nor `setPumpSelectedSystemPreset` runs. The latter was already skipped during loading, so that part behaves the same, and `changePresetButtonStatus()` still runs in every case. Outside a load, choosing a preset behaves as now: it loads the values and records the name. With that guard in place the snapshot in `loadProject` can go, and the fields can be assigned straight from the project getters after the combo boxes are set up. Before dropping the snapshot I have to check that `updateLiquidComboBox`, `setSelectedLiquid`, `setSelectedSystemType` and `updateSystemPresetCombobox` do not load defaults into the pump fields on their own. The old comment spoke of "default or preset values", and if any of them does, reading from the project afterwards would pick up those defaults instead of the saved values.

Edge cases: a saved name that is no longer in the list leaves the index at -1, and it is still shown because it is set as text. A name that is in the list now changes the selection without loading anything. The `m_bChangingUnits` and `m_bSettingLanguage` checks stay as they are. `m_bLoadingProject` is cleared at the end of `loadProject`, so user selections afterwards go through the normal path.

A test should open a project whose stored pump values differ from the values of its named preset. It should check that every pump field shows the stored value and that the project's stored values and preset name are unchanged afterwards. The test should also check that a project with a preset name missing from the list shows that name. Finally, after loading, selecting a preset in the combo box should load its values and store its name.